The XML doc comments on the access-level enum in PellaLor.Common.Web name the sites whose pages use each alias by bare numbers such as 018, 045 and 010. A reader has no idea which product those numbers mean. The comments should name the sites by what they are (the SMTP edition's site, the enterprise administration, the Exchange edition) so that each alias's origin can be understood without insider knowledge.

Right now the summaries on SolutionAdministration's neighbours say things like "the SMTP edition's site (018)" and "018's base page". The block that lists the Enterprise sites' access-list names says "(045, 010)". These numbers are shorthand that only makes sense to someone who already knows the internal project numbering. The sibling enums in the controls namespace (the time-view kinds, the message box and button types, the grid column states) carry the same kind of references. They are being reworded in the same pass, so this file should follow the same vocabulary: 018 becomes the SMTP edition's site, 045 the enterprise administration, and the Exchange edition stands in for the remaining site.

This is a documentation-only change. The enum members and their values, such as SolutionAdministrator and PageAccessGlobalAdministrators both equal to SolutionAdministration, stay exactly as they are. No compiled behaviour moves, so there is nothing for a test to pin down beyond the build still succeeding. I only need to keep the wording consistent with the other files and search for any remaining bare three-digit references in this file's comments.